In the generated EPGU report, the previous driver's licence fields show the wrong data. The "number" and "category" cells both repeat the series value. Each cell should show its own value, so the printed statement correctly describes the earlier certificate.

The report fills the "before" certificate block by writing values into template tags. <#pCertSerieBefore> gets statement.SerieCertificateBefore, which is correct. <#pCertNumberBefore> and <#pCertCategoryBefore> are also given SerieCertificateBefore, which looks like a copy‑paste slip, so all three cells print the series. The statement carries NumberCertificateBefore and CategoryCertificateBefore, and those are the values the two tags should receive. That is a two-argument change that leaves the surrounding calls alone. The issued‑by and date line built into certInfo is already correct and stays the same.

I don't need new formatting or font handling. The neighbouring series field is a plain WriteAtTagFromList call, and these two stay that way. I should still check what type CategoryCertificateBefore is, probably a string or something that formats sensibly, and how a null value renders compared with a null series. A test should fill a statement with distinct series, number and category values and check that each tag receives its own value.